A swipe that passes just above a head slices it whether or not the wide blade is active. Only the wide blade should cut a head from that margin, so the power-up has a visible benefit and normal swipes are not more forgiving than intended.

In the scene setup, the SliceController is built with FarSliceZ 12 and NearSliceZ 8, along with a 0.05 radius. I believe the far slice depth of 12 sets the depth the swipe is projected at. At 12 the projected segment probably sits deeper than the launched heads, so the perspective camera maps a screen swipe drawn above a head onto a path that still reaches it. The likely result is that the normal blade already covers the extra margin the wide blade is meant to add. Bringing FarSliceZ down to 10 should narrow that. I am leaving Radius unchanged because it is probably shared with other slicing behaviour, and I have not yet checked what the wide blade changes.

The existing trail test projects its expected head point with z 12, so it has to move to 10 to match. I also want a new test that launches a head and swipes 100 pixels either side of a point 0.5 world units above it. It should run once with the wide blade and once without, and assert that the head's renderer is disabled only in the wide case.